Tidy up redundant casts in the district map view. Instantiating a point carries an unneeded "as GameObject" cast, and the waypoint spacing math casts an integer denominator to float for no reason. The aim is cleaner, less noisy code with identical behaviour.

In the loop that builds map points, the result of Instantiate(prefab) goes through "as GameObject". The prefab is probably already typed as GameObject, so the generic overload returns that type and the cast does nothing. The waypoint loop already calls Instantiate(wayPointPrefab) with no cast, so dropping it here makes the two spots match. I should still confirm prefab's declared type. If it were a plain Object, removing the cast would no longer compile, and that would be obvious at once.

In the waypoint position, the fraction is (float)c / (float)(pointsCount + 1). The numerator is already a float, so the integer denominator is promoted anyway and the second cast is redundant. The value and the placement along vectorToNext stay exactly the same. I leave the numerator cast in place, because removing both casts would turn this into integer division and collapse every waypoint onto currentPoint. No new test is needed; existing waypoint positions should stay the same.